When a device reboot fails, or when any exception occurs while setting up or using the communication device (for example, the requested device type is not present), the tool still exits with OK. Scripts and automation then cannot tell that the operation failed. These failures should produce a non-zero general-error exit code.

Today the ReturnCode enum values become the process exit code, and both the summary comment and the comment beside the device lookup say plainly that a failed reboot, or a KeyNotFoundException from the Channel.AvailableDevices indexer, leaves the exit code at OK. The reboot branch only prints "Device reboot operation failed". The catch of the general Exception only writes exp.Message. Neither one touches Environment.ExitCode, so any caller checking the exit status sees success.

The fix that fits the existing code is to set Environment.ExitCode to GENERAL_ERROR in both places. ReturnCode already has GENERAL_ERROR, so I don't need a new value. Because the catch sits around the whole try block, every failure it handles is covered: the missing device type, a null device, and communication errors. Any earlier, more specific catch blocks still need a look to see how they set the code. I also have to update both comments so they stop describing the old behaviour. A test should pin down that a failed reboot and a missing device type each give a non-zero exit code, and that a successful reboot still gives OK.